The `AppendSchedule` methods in the HL7 pharmacy providers (PharmaServ, Standard, Ralvotia, Kroll) call their treatment parameter `newItem2`. There is no `newItem` or `newItem1` alongside it, so the "2" suggests a second treatment that does not exist. Readers are left wondering which item is meant. The parameter should get a plain name that says it is the treatment the schedule is attached to, and it should be named the same in every provider. This is a readability fix only. Parsing, schedule creation and validation messages must behave exactly as they do now.

In this provider, `AppendSchedule` takes a `TreatmentData newItem2`, a `SplitData newSplit`, the `TQ1` segment and an `out bool isPRN`. It uses `newItem2` in several places. It creates the base schedule from `newItem2.Schedules`. It falls back to `newItem2.StartDate` when the split is null or has no start date. It picks `newItem2.Schedules` as the destination for explicit-time clones when there is no split. It passes `newItem2` to `ProviderUtils.ApplyAdminTimeFlag` for shift admin time flags. It attaches the "Unrecognized Admin Times Specified" informational issue to the item when there is no split. Nothing else in the method is called `newItem`, so the suffix means nothing and reads like a leftover.

I'm renaming the parameter to `newItem`. A longer name such as `treatment` is possible, but `newItem` pairs with `newSplit` and is the smaller change. Since the parameter is private and positional, callers should not need to change. I still need to check that no caller passes it by name. I also need to check that no local or field called `newItem` already exists in this method's scope, because that would shadow or clash with the new name. Within the method there is none. The rename must cover every use, including the cast expression `(DataItemBase)newItem2` in the validation branch and the `ref isPRN` call. Otherwise the build breaks.

The same method exists in the Standard, Ralvotia and Kroll providers with the same `newItem2` parameter. They should be renamed together so the providers stay consistent. Ralvotia also has a `ZPI` argument and passes the item on to `OverrideStartTimeFromZpi`. Those forwarding calls must be updated too. The existing line comments about start-date fallback and explicit times describe existing behaviour and should stay accurate after the rename. I'm not touching any logic. That includes the differences in issue level between providers: Informational here, Warning in Standard.

Behaviour should be identical, so the existing tests for schedule parsing should pass unchanged. The checks worth having are these. With no split, the explicit-time schedules land on the treatment. With a split that has no start date, the treatment start date is used. Rejected admin times produce the same issue text on the split or the treatment as before. A successful compile across all the renamed providers is the main guard.